Several local variables in the battle code have names that say the opposite of what they hold, and that makes the code hard to follow. In the parade formation layout, a variable called sumY holds the smallest y, localY holds the largest y, and localX holds the smallest x. In the end-of-battle handler, the list of newly killed monsters is called treasureList. The same kind of misleading name shows up elsewhere in the battle code. Each of these should be renamed to say what it holds. Behaviour must not change.

The formation-pattern routine in BattleParadeBase walks the pattern points and keeps three running values. It starts sumY at 9999 and lowers it whenever a point's y is smaller. It starts localY at 0 and raises it whenever a y is larger. It starts localX at 9999 and lowers it whenever an x is smaller. So sumY is really the minimum y, localY the maximum y, and localX the minimum x. The comment above the checks already has to explain this, which shows the names are wrong. Nothing is summed, and nothing is "local" in the globalToLocal sense that appears a few lines later. I'll rename them minY, maxY and minX.

These names reach past the loop. scaleY is the max minus the min. right.x is shifted by the min x. The 195 height threshold compares max minus min. The y remap subtracts the min y in both branches. The two comments mention the variables, so their wording has to change too, or they would describe names that no longer exist. It is a pure rename, so the 9999 and 0 starting values, the 195 and 317 constants, the +100 offset and every comparison stay exactly as they are. One quirk remains. maxY starts at 0, so a pattern whose y values are all negative would leave maxY at 0. That is existing behaviour and outside this change.

In the case 1 branch of the destroy-enemy handling, the result of _monsKillInfoEncod is called treasureList and then passed to _decideEncountName. The comment says this branch shows newly killed monsters, so the list is probably monster profiles and not treasure. aKilledProfMons matches the a-prefix and profMons convention used elsewhere, for example aAliveProfMons in BattleMonster. I considered widening the scope to tidy more of this routine. I decided against it and keep the work to renames, so the change is easy to review as behaviour-neutral.

The same cleanup goes through the other battle files: setKillerId takes ids, the isBackward flag, and the status objects in the pause menu. In BattleMonster, the access to dmg.m_bExtendMahotoraAbsorbMp becomes m_extendMahotoraAbsorbMp. That is a field on the damage type, so its declaration and every other use need renaming in the same change, or the build breaks. A build plus a global search for the old identifiers is the main check. For a test, I'd pin down the parade layout output for a fixed pattern. Points up to 195 tall should shift so the top lands at 317. Taller ones should be scaled into 195, and the leftmost x should land at the spawn x. The positions must be identical before and after the rename.